The VersionConstant table identifies each row by a switch name, but its loader still reads the ID column as a number. Text IDs cannot be loaded as intended, so code cannot refer to a version constant by its readable name.

Right now RefVersionConstant declares ID as an int and LoadByLine fills it with GetInt("ID"), while Value is read with GetInt("Value"). Since the table's IDs are switch names, reading them as integers cannot give a meaningful key, so every row ends up with a useless ID. The smallest fix is to make ID a string and read it with GetString("ID"), leaving Value as an int. I'm not renaming the field or adding a separate name column, because the ID already is the name. I'm also updating the class summary so the next reader knows what the key means.

The static versionConstant dictionary is still declared with int keys. Wherever it gets populated, probably in a loader or base class, it needs a look: a string ID will not fit those keys as they stand. Callers that compare ID to numbers also need checking. A test should load a row with a text ID and confirm the name and integer value come back as written.